When a story file is hand-edited so that two scenes share the same id, the app fails in several places: validation says nothing about it, and the story graph, EPUB export and book import crash. The duplicate id should be reported as an error, and those features should keep working.

Several places build a dictionary keyed by scene id with a plain ToDictionary: the story graph's node map in MainWindowViewModel, the id-to-card map in EpubExporter, the reachability map in ProjectValidator, and the id-remapping map used when importing a book. A second scene with an id already in use makes ToDictionary throw, so one bad line in a hand-edited file takes down the graph, the export, the import and validation. Rather than rejecting such files at load, I keep them usable: each of these maps takes the first scene per id through DistinctBy, and ProjectValidator groups scenes by id and adds one Error, "シーンIDが重複しています: {id}", for each id that repeats, so the author can see it and fix it.

Links to a duplicated id resolve to the first scene with that id, which seems fine for a file the app already reports as broken. The graph still lists both scenes as nodes, because only the edge lookup is deduplicated. In the story graph test I add a copy of card 2's id and then expect one error carrying that message, 8 graph scenes, and a successful EPUB export. The folder import test gets the same kind of duplicate and expects 8 imported scenes and undo back to 8.